The interruptions entry form no longer builds against the current browse-detail control in ControlLib. The button enumeration that the form uses for enabling, relabelling and hiding buttons has new member names, and the form still uses the old ones. The form needs to compile again and behave as it did before. The same buttons must be enabled or disabled for each access-rights level and for empty or non-empty data. Labels, positions, the hidden filter and the optional Video button must also stay the same. Users depend on these permission rules to stop edits they are not allowed to make.

Right now the form calls NetBrowseDet1.ButtonEnable, ButtonText and ButtonVisible with members of ControlLib.netBrowseDet.eButtons that use a bl_ prefix: bl_Vlozit, bl_Opravit, bl_Odstranit, bl_Button1 to bl_Button6, bl_Tlac and bl_Filter. The rights method first turns Button2, 4, 5 and 6 on or off by row count. It then branches on PristPrava. For "0", "1" and "5", and for "2", "3" and "6" when PPVBezEviPrer is "1", it disables all editing. For "2" on the user's own OsCislo, it turns Button3 (bulk) on and disables insert, edit, delete and Button1, 4 and 6. Otherwise it enables insert and the extra buttons, sets mMozeZrusitOdstranenie, and enables edit and delete only when mTableM has rows. NastavDetail sets the captions and visibility and places the buttons by Top.

The cause is outside this form. The eButtons enumeration in the control now uses btn-prefixed names such as btnVlozit, btnOpravit, btnOdstranit, btnButtonN and btnFilterOn. Sibling forms are being moved to the same names. So this is a compile break, and nothing in the permission logic itself is wrong. I want to change only the identifiers and keep every True/False value and every branch condition exactly as they are.

One option is to add the old bl_ names back into eButtons as aliases or obsolete members. That would leave two vocabularies in ControlLib while the other forms are being rewritten to the new names anyway. Another option is to drop ButtonEnable and set Enabled on the exposed controls directly, as NastavDetail already does for Top. That would scatter the control's internal layout through every form. Renaming at the call sites keeps the existing API and matches what the other forms do.

The mapping needs care. In frmZamHZM the old numbering does not carry over one-to-one: Button9 there becomes btnButton2. Here I expect bl_ButtonN to become btnButtonN. I still have to check in netBrowseDet that btnButtonN really drives the same physical ButtonN. This form mixes enum calls with direct property access, for example ButtonText on bl_Button4 next to NetBrowseDet1.Button4.Top and ImageIndex. A mismatch would put the "Zrušiť odstr." caption on one button and the position on another. The filter hide maps to btnFilterOn. The print button has no obvious counterpart in the new set, and the sibling form drops its Tlac call as well. So I will remove the bl_Tlac hide. I still need to confirm in the control that the print button is hidden or gone by default, so it does not suddenly appear here.

Nothing else in this form should change. The captions, the Top values, the tooltip on Button6, the ImageList and the DB_Foto/DB_Foto2 Video block all stay as they are. The other forms that use eButtons must be converted in the same pass, or the solution will not build. Any remaining bl_ references elsewhere in the project still need a search.

A check should first confirm that the project compiles. Then, for each rights code, it should confirm the enabled state of insert, edit, delete and Button1 to Button6, with zero rows and with some rows. It should also cover "2" on the user's own number against "2" on another employee, and PPVBezEviPrer "1". It should check that mMozeZrusitOdstranenie is set only in the branches that allow editing. Finally, the filter button should stay hidden, no print button should appear, and Video should show only when a photo database is configured.